The shooter form has several runtime faults. The joystick drives the ship the wrong way: a centred stick drifts it left and pushing left sends it right. Every AI target in a tick makes the same choice, so targets move and fire in lockstep. Score text is drawn before the Direct3D scene begins. Each timer tick rebuilds the keyboard and joystick devices. Fonts and window Graphics objects are never released, so GDI handles pile up over a session. The game should steer correctly, targets should act independently, and long play should not leak resources.

TargetsAI and the two movement helpers below it each create a fresh Random on every call. A new Random is seeded from the clock, so every target handled in the same tick gets the same sequence. The dodge, track and fire rolls, and the Next(10) > 5 move gate, then come out identical for all of them. I'll keep one Random as a form field and have those three places use it. A static generator or one per target would also work. But a single instance per form is the smallest change, and the form is the only thing driving the AI. The local rand variables can stay, now pointing at the shared field, so the bodies don't need touching.

The joystick branch has its comparisons inverted. With axes ranged -1000..1000, the current code treats X > -400 as left, which includes the resting centre, so the ship slides left with no input. The right branch, X < -500, catches what is really a left push. Y has the same problem. I'll make it X < -400 left and X > 500 right, Y < -500 up and Y > 600 down, with the band in between giving no move on that axis. The diagonal numbers passed to MovePlayer stay as they are, and so does the comment describing the ranges, corrected to match. The two-player form has the same inverted tests in its player2 handling and needs the matching fix.

Keyboard_Tick constructs a new DirectInput keyboard Device every tick. The joystick tick enumerates devices and builds a new one every time too. The old comment even admits the field only survives when no controller is attached. I'll create each device only while its field is null. The joystick stays the first attached game controller and is then reused. The return when no device was found must still work. SetDataFormat, the axis ranging and Acquire still run each tick. Acquire on an already acquired device should be harmless, but it deserves a look at runtime.

In the paint path, Fonts3D.DrawText runs for both scores before device.BeginScene. Direct3D drawing belongs inside a scene, so BeginScene moves up to the top of the running branch. The title-screen branch creates two GDI Fonts, f and f2, per paint and never frees them. I'll dispose both after the last DrawString. The Invalidate replacement calls OnPaint with Graphics.FromHwnd and never releases it, so it becomes a using block. The other forms share these patterns and get the same treatment.

Edge cases: if a controller is unplugged after the first tick, the cached joystick stays non-null. Polling or Acquire on it will probably throw. Today's per-tick rebuild doesn't really handle that either, so I'm not making it worse, but it's worth a manual check. Using the shared Random means sequences no longer repeat within a tick. Nothing should have depended on that.

Tests: the joystick mapping and the AI sit inside tick handlers on a DirectX form, so they are hard to unit test without first pulling the mapping out. That refactor is outside this change. Manual checks should confirm that a centred stick leaves the ship still, that each of the eight directions maps correctly, and that several targets visibly diverge. The existing GameClasses tests, like the new RandomizePosition bounds test, cover the helpers that are testable.